The chest payout gate compares the result of CheckLegacyChest with an integer cast against ProvenanceState.Accepted. That no longer matches what CheckLegacyChest returns. The gate needs to test the ledger's own "clear" result, so that classified legacy chests pay out correctly and nothing else does.

Right now a classified chest only pays out when LiveReady() holds, legacyDropReady is set, and CheckLegacyChest returns something whose int value equals (int)ProvenanceState.Accepted. The casts suggest this check was comparing two different enums by their numbers. That only works if the values happen to line up. Since CheckLegacyChest now reports a LedgerResult, the right condition is a direct compare against LedgerResult.Clear. Going through ints would compile but could quietly accept or reject the wrong states if the orderings differ. I'll compare the enum directly and update the comment so it says Clear rather than Accepted.

The other guards, and the early return of null, stay as they are. I should check the other callers that still cast CheckLegacyChest results against ProvenanceState. A test should pin down two cases. A chest whose ledger check is Clear goes on to pool and material planning. Every non-Clear result returns null even after CHEST_CLASSIFY has been logged.